When an operation fails to start, subscribers should hear about it through the same event, with the same event-args type, that they use for a normal result. This should hold for every operation in the library: getting the version number, factory reset, identify, and the network and control-area queries.

Right now GetVersionNumber and ResetToFactoryNew pass two things to CallSafeOperationStart. One is a lambda that starts the operation. The other is the completion handler, OnVersionNumberReceived or OnResetToFactoryNewCommandProcessed, which also serves as the failure path. I am making the safe-start helper generic over the event-args type, so the failure path builds properly typed args for each caller. C# cannot infer that type parameter from a method group's parameter types. So every call site has to name it: StringEventArgs for both device-property calls, and ResultEventArgs, ZigbeeNodeListEventArgs or ControlAreaQueriedEventArgs in the discover class. Writing the type argument explicitly is shorter than casting each handler or wrapping it in a lambda, and it documents what the handler expects.

Each call needs the args type that matches its own handler, so I need to check every handler's signature. Any other callers of the helper need the same treatment. In the discover file the Commands namespace import probably becomes unused and can go. A test should force each start to throw and then assert two things: the subscriber receives exactly one event, and its args are of the expected type.